A multi-user session whose LAN settings turn off the local viewer ends right after it starts. The main loop ends the session whenever the viewer reports closed outside Unreal mode, and with no local viewer launched that is always the case, even while the remote LAN users are still connected. The session should keep running in that setup, so that remote-only collaboration works.

Today the main loop closes the form when there is no active document, when ClientContext is null, or when `!isUnreal && GetViewerClosed()`. The start logic launches the local viewer with StartViewerProcess in singleuser mode. In multiuser mode it does so only when `GetLanSettings().use_local_viewer` is set. So in multiuser mode without a local viewer, GetViewerClosed probably reports true from the start because no viewer process exists. The session then tears itself down, and StopSyverio runs twice through Close and FormClosed. The real condition is not "not Unreal" but "this session launched a viewer". I'll record that in a private field set right after each StartViewerProcess call, and test it in place of the isUnreal check. This keeps the decision next to the code that starts the process. Testing `DramenixMode` together with the LAN setting again would duplicate the start logic and could drift from it. Unreal mode never sets the field, so its behaviour stays as before.

The multi-user test should become a theory over local and remote-only viewers. In the remote-only case two remote viewers are the users. The test should check that the link lines and overlays are right, that a moved component still reaches the viewer, and that `host.Running` is still true afterwards.